The station keeps its talleRel server URL in the current user's registry hive. Whoever logs on to the enrollment machine gets their own copy, so the URL typed by one operator is not there for the next. The setting should live machine-wide under Software\calraRix\briviVo, so every account on the station sees the same server. Reading a setting that has never been saved should return an empty string, never null, and should create the entry so it exists afterwards. A failed registry write should be reported, not silently ignored.

Today get_key opens the path under Registry.CurrentUser, walks GetValueNames looking for a matching name, and casts the match to string. Any failure lands in a catch-all and returns null. That covers a missing subkey, since OpenSubKey gives null and the next call throws. It also covers a non-string value, because the cast throws. set_key calls get_key to choose between CreateSubKey and OpenSubKey with write access, though, as its own comment says, both branches end with the value written. Everything is per-user.

The need comes from how the settings are used. The window fills txtURL from get_key on load and writes it back with set_key on closing, under "Software\\calraRix\\briviVo" and "talleRel_URL". Because the hive is CurrentUser, the URL follows the logged-on account rather than the station. I am moving the reads and writes to Registry.LocalMachine. get_key will seed a missing value with an empty string and return "", so the text box always gets a real string and the entry exists after the first read. I am also adding a small lookup for the fixed briviVo subkey that defaults to "brunel", using the same create-if-missing pattern.

I am dropping the try/catch instead of carrying it over. Under HKLM the likely failure is a lack of write rights, and turning that into null would look exactly like "never configured" and quietly lose the operator's URL. Letting the registry exception surface is more honest. set_key now returns true on the path where it gets that far, and any failure arrives as an exception. I am also not keeping set_key's routing through get_key. get_key now writes an empty default when the value is missing, so routing through it would write twice. Instead set_key opens the subkey writable directly and creates it only when that open returns null.

There are some edge cases. A stored empty string is not null, so get_key returns it as-is rather than re-seeding it. A non-string value now comes back through ToString() instead of as null. Every write under HKLM needs rights on that hive, including the seeding write inside get_key. A first read from a non-elevated process can therefore throw where it used to return null. The subkey is created on first touch, so a clean machine needs no setup beyond those rights.

Outside this class, every caller that tested get_key for null probably needs a look, since it will never see null again. Whether the application is launched with enough rights to write to LocalMachine also still needs checking. The extra namespaces I am importing are not used by anything in the class and change nothing here.

A test should delete a dedicated test subkey under LocalMachine first. Then get_key on a missing value should return "", and reading the registry directly should show the value now exists as an empty string. After set_key stores a server name, get_key should return exactly that name. The test should remove the subkey again at the end. It has to run with rights on HKLM, or the first call will throw.